On the user awards page, when a tenant admin saves an award and the server rejects it because of a field (for example, the chosen user has since moved to another tenant), the admin should see the server's message, such as "The user is not in your tenant.", inside the open award panel. The panel should stay open with what they entered so they can pick another user and save. Only the corrected award should be stored.

I need to check how the award panel on `UserAwardsPage` handles a refused save today. I suspect it either closes or drops the server's field message, because nothing pins that path down. The existing tests cover a save with no user picked, which the form can catch on its own. A tenant mismatch is different. The user can be valid when picked and move to another tenant before Save, so only the server can report it. The panel has to take that per-field reply, show it, and keep the offcanvas and its inputs alive. Adding a client-side tenant check would not help, since the data changes after the form is filled in. I still need to look at the page and the save endpoint to see whether the field error comes back and where it is dropped.

The test should sign in as a tenant admin and create a second driver. It opens the panel, picks that driver and enters an amount. It then moves that driver to another tenant before clicking Save. It should assert that the message appears inside `.offcanvas`. After switching the select to `Driver` and saving again, the panel should close. Exactly one `UserAwardEditModel` should be stored, awarded to `Driver.Id`. That check also shows the refused attempt left nothing behind and the retry created no duplicate.